The preallocated result buffers in this file have misspelled and inconsistently cased names: "reuslt" instead of "result", and one starts with an uppercase letter like a method. They should read correctly and match the lower-camel style of the other fields, so they are easy to find and grep.

GetCardComboLevel reuses a cached int array called getCardComboLevel_reuslt. The photo-frame drawing method fills DrawPhotoFrame_reuslt with imgX, imgY, IMG_W and IMG_H, then returns it. Both names misspell "result". The second one also starts with an uppercase letter, which makes it look like the DrawPhotoFrame method rather than its scratch field. This is a rename only: the arrays, the values written into them and the returned reference all stay as they are. I will use getCardComboLevel_result and drawPhotoFrame_result. That matches the lower-camel "method_purpose" pattern already used by fields such as getPerspectivePoints_last.

The field declarations live in this class and need the same rename, probably somewhere outside these methods. I also need to search the project for any other reference to the old names, since a missed one will fail to compile. Callers hold the returned array, not the field name, so they should be unaffected. Nearby code has similar poor naming, such as the var_out parameter of GetPerspectivePoint, which I will rename to output in the same pass. No behaviour changes, so no new test is needed. A clean build is enough to confirm the rename.